The imperium recovery test covers only a quit-and-restart away period. It never checks what happens when the game is paused and resumed while time passes. We want the test to confirm that a place's recovery also advances correctly after a pause and resume. That means recovery goes up, and the skip-recovery cost and banknote deduction then match the smaller remaining amount. This matters because players often background the game instead of quitting, and a bug there would go unnoticed.

Right now `Uudelleen` simulates time away. It quits the host, writes a backdated tick count under the "UNBAika" PlayerPrefs key, based on `DateTime.Now` minus the given seconds, then resets and starts again. The recovery test uses that only for restarts. After the reward is collected it goes straight to opening place 0. There it expects the skip cost text "3" and 97 banknotes after skipping.

I want to add a pause/resume scenario. The game keeps its own clock, which `UNBAika.HaeAika()` on the PeliController exposes. So backdating from `DateTime.Now` is probably wrong for a paused game. The offset has to be measured against the game's own time. I'll pull the PlayerPrefs write out of `Uudelleen` into a small static helper that takes the reference time and the seconds. `Uudelleen` then calls it with `DateTime.Now`. The new step calls it with `HaeAika()` between "pause" and "resume". A separate copy of the PlayerPrefs code would duplicate the base64 tick encoding, so a shared helper is better.

After 1800 seconds away, recovery should rise from about 0.11 to somewhere in 0.608–0.615. That is a range, not an exact value, because a little real time passes during the waits. Since the place is then further along, the skip cost drops from "3" to "2". The banknote count after skipping becomes 98 instead of 97. The later assertions, full recovery of 1, the hidden skip button and the VC text, stay as they are. I still need to check that resume actually reads "UNBAika" and applies the difference. Otherwise the range assertion will catch it.